The trash window (Papierkorbfenster) subscribes to the model's PropertyChanged and never unsubscribes. After the window is closed, the long-lived model still holds it alive. Each "Papierkorb" change then keeps rebuilding a window nobody can see. Closing the window should fully detach it from the model.

Right now the constructor attaches an anonymous lambda to modell.PropertyChanged. When the property name is "Papierkorb", the lambda calls Dispatcher.Invoke(Baue). The model probably outlives any single trash window, so its event keeps a reference to each window ever opened. Those windows are never collected, and every change to Papierkorb still runs Baue on them through their Dispatcher. Because the lambda is anonymous, nothing can remove it later. I'll store it in a PropertyChangedEventHandler local, subscribe with that local, and unsubscribe in a Closed handler. Hauptfenster is getting the same pattern for its Verlauf.CollectionChanged handler, so the code stays consistent. A weak-event manager would also work, but it is heavier than this small, one-owner case needs.

One edge case: a PropertyChanged raised off the UI thread can still slip in just before Closed runs. I'm not sure Dispatcher.Invoke(Baue) is harmless on a window in that state, so it still needs a look. A test should open the window, close it, then raise PropertyChanged("Papierkorb") and check that Baue is no longer invoked. It should also check that the window can be collected.